When an order row is set to "Versendet", the status history entry records the selected grid row's Id as the old status instead of the row's actual previous status. This makes the charging station's status history wrong. The entry should record the status the row had before it became Inactive.

Right now, the handler calls QBL98E7Lx6(AbnahmestellenStatus.Inaktiv) first. It then calls ChangeChargingStationStatus with the order row from tblLadeOrder.First(fCkyYeCLAo), the value (AbnahmestellenStatus)lbID as the old status, and 2 as the change source. lbID is the selected grid row's Id, not a status. Casting it to the enum gives a meaningless or accidental value. The order row has already been set to Inactive at that point, so its ASStatusID no longer holds the old status either.

My fix is to read the row's ASStatusID before the call to QBL98E7Lx6, cast it to AbnahmestellenStatus, and keep it in a local variable. Then I pass that variable as the old status. I can't simply read ASStatusID at the point of the history call, because by then it holds Inactive. The call order stays as it is, so the history entry still records Inactive as the new status. The change source stays 2.

A test should set up a row with a known status such as Aktiv and run this path. It should then assert that the history entry has that status as the old status and Inactive as the new one, whatever the grid Id is.